The title field of a dialogue-choice box currently shows the raw key it was given. It should show the speaking character, taken from the faceset in the choice data. The plain dialogue box has the same issue and should be fixed the same way.

Right now `DialogueChoice` casts the payload to `NodeDialogueChoiceData` and uses `data.faceset` and `data.emotion` to set the avatar sprite. The title, though, is set from `key`. That is an internal identifier, not the speaker, so players see meaningless text above the portrait. The speaker's identity is already in `data.faceset`, so I can cast it to `GameContentContainer.FacesetTypes` and take its name with `ToString()`. That keeps the title and the avatar in step. I'm not adding a separate speaker-name field, because that would need a data change.

Edge cases: if `faceset` holds a value with no matching enum member, `ToString()` gives the number, which is odd but doesn't crash. The enum names are also not localized, unlike the message and option labels, which go through `GraphFlowManager.GetLocalizedText`. That probably needs a look later. `Dialogue` needs the same change. A test should check that the title equals the enum name for a given faceset.